Some code in MapViewModel is needlessly verbose and hard to read. The messenger registration calls the extension method through its static class with fully qualified names, and the no-connectivity check keeps a throwaway local for Application.Current. Tidy both without changing behaviour, matching the cleanup in nearby files.

Right now the constructor registers for MyInformacionBoton by calling CommunityToolkit.Mvvm.Messaging.IMessengerExtensions.Register and passing WeakReferenceMessenger.Default as the first argument, with the whole namespace spelled out. The lambda's parameter list is also split awkwardly across lines. With a using for CommunityToolkit.Mvvm.Messaging I can write WeakReferenceMessenger.Default.Register<MyInformacionBoton>(this, (r, m) => …). It resolves to the same extension method, so the recipient, the message type and the handler body all stay as they are. In the network check, the local c only holds Application.Current, so I fold it into the null-conditional chain that gives mainPage. The null handling stays the same.

I should make sure the new using doesn't make any other name in this file ambiguous. The build will show that. No new test is really needed. If one exists, it should pin down that a sent MyInformacionBoton still reaches the handler, and that the no-network path still deals with a null main page.